The hand tests still build pieces of the frog by hand: a light bulb with its art, an exo skeleton with hold and aim points, and an avatar focus object. A real frog in a scene already carries these, so the tests check parts set up by the test rather than the frog the game actually uses. I want the test frog to carry these pieces itself and the tests to use them as they are. The bat test should also prove that a swing knocks a loose prop next to the victim, not only that it ragdolls the other frog.

Today F6 makes a "Bulb" object under the frog, adds fjLightBulb with a "BulbArt" asset, and sets targetBody to the character after the first play. F7 calls a static ExoSkeleton helper. The helper parents an fjExoSkeleton to the body, makes Aim and Hold transforms at (0.3, 1, 0.5) and writes fd.frog.exoSkeleton. F8 builds an "AvatarFocus" object with fjAvatarFocusTarget and frogData set by hand. Each of these copies a prefab detail into the test. A regression in how a scene frog wires these parts would go unseen, because the test wires them itself.

The shared frog builder is the right place for all of this. It now adds the exo skeleton under the body, with HoldPosition and AimPosition children at the same offset the helper used. So I can delete the helper and its call in F7. One thing still needs a look: whether fd.frog.exoSkeleton gets filled in with no test code. The helper set it directly. Probably the frog picks it up from its children when it starts. If it doesn't, F7 will show it, because the gun would have nowhere to be held.

For F6 I get the bulb with fd.GetComponentInChildren<fjLightBulb>() after the first play. That relies on the builder, or other prefab work, giving the frog a bulb with an asset. The bulb must also find its target body on its own, since the test no longer sets targetBody. Its asset still has to be inactive at that point, so the existing Assert.False on lb.asset.activeSelf stays and now checks the prefab's bulb.

For F8 I could keep a separate focus object. But the ragdoll already has a lookAtTarget, and that is what the rest of the frog reads. So I read look from fd.GetRagdoll().lookAtTarget and compare look.position directly. The three assertions keep their meaning: the target follows the ball the frog sees, jumps to the demanded focus, and returns to the ball after EndFocus. If nothing under the frog drives lookAtTarget, these will fail. That is the right signal, because the scene frog would be broken the same way.

For the bat in F7 I add a ball with Box, placed half a metre ahead of the body, 0.8 to the right and 0.3 up. It sits near the victim but not in line with it. After OnApplyAttack and a 0.1 s play I assert its velocity magnitude is above 1. This depends on the character interaction's punchable layers covering the layer that Box puts the ball on. The builder now sets punchableLayers to include Default, Avatar, Ragdoll and the Movable layers. What layer Box uses, and how its third argument is read, still needs a look. The ball is spawned after the Action4 press and before the half-second settle. It should rest by the time of the swing, so any speed comes from the hit.

After the change, the tests should show that a frog from the builder can hold and fire a gun with no extra setup. Its bulb should start hidden and show at a seat, and its look target should follow what it sees and obey demanded focus. A bat swing should both ragdoll a nearby frog and push a nearby prop. Every test should still end with no exceptions, and the body should keep the Avatar layer.